The MYOB connection decides once, when it is constructed, whether it is talking to AccountRight 2011. If the driver is changed afterwards, that decision goes stale and queries such as sales history hit the wrong table or column. The 2011 check should always follow the current driver.

Today the constructor copies `ConfigHelper.MyobDriver` into `Driver` and then sets the private auto-property `Is2011Connection` by comparing against "MYOB_AccountRight_2011", ignoring case. `Driver` can probably be reassigned after construction, and the flag never follows it. That matters more now, because the sales lookup uses the flag to choose between `InvoiceDate`/`SalesInvoices` and `Date`/`Sales`. I could re-set the flag in a `Driver` setter or wherever the driver changes. Instead I'll make `Is2011Connection` a getter that derives the value from `Driver` each time it is read. Then there is no second piece of state to keep in sync, and the constructor line goes away.

One edge case is a null `Driver`. Previously that would throw in the constructor; now it throws when the flag is read. That still needs a look. A test should set `Driver` to a differently cased 2011 name after construction and check that the sales query targets `SalesInvoices`/`InvoiceDate`. For any other driver it should target `Sales`/`Date`.